Databases created today are stamped as version 11.08 but come out with the 10.x table shapes, and 10.x databases have no way to reach 11.x. The 11.x columns and keys are missing on every engine: custom fields 6 to 10, a modified date on items, label contact info, parent label and formed/disbanded years, album version, an album recording year, a wider publisher field, and a primary key on the label-to-item link table. Both new and upgraded databases on Access, SQL Server, SQL Server Compact and MySQL should end up with the same 11.08 structure.

The upgrade SQL builder currently stops at the 3.x steps, ending with the UPG_325_ADD_PK_ARTIST_X_DETAIL template, which adds a sync column to tblPlaylists. It has no statements for any 11.x schema step, even though database creation already writes "11.08" as the version. The create scripts produce 10.x tables, so a fresh database says 11.08 without having the 11.x columns. An upgraded database has nothing to run to get from 10.x to 11.x either. The file also imports the Models namespace, which none of its code needs, and it will need System.Globalization for date formatting.

I am following the pattern this file already uses: private format templates in a region, then one public static builder per step that switches on DatabaseType. Access takes "ADD COLUMN", while SQL Server, SQL Server Compact and MySQL take a plain "ADD". Changing a column's type uses ALTER on the first three engines and MODIFY on MySQL. Type names differ too: DateTime against DATETIME, and NTEXT against LONGTEXT for the long contact text. For the publisher widening I reuse the existing UPG302_ALTER_PATH_LENGTH template with tblDetail, publisher and 255, rather than adding another ALTER template. For custom6 to custom10 I could write one parameterised builder, but separate named builders match how the other steps read. They also let the create path and the upgrade path call exactly the same step names.

For new databases I could instead rewrite the CREATE TABLE scripts to include the 11.x columns. I would rather have the create path run the same ALTER builders right after the 10.x creates, so each column is defined in one place. Otherwise a create script and an upgrade step could drift apart on type or width.

There are a few edge cases. Back-filling ModifiedDate needs a date literal in each engine's form: Access wants it wrapped in '#', and the others take a quoted string. I format the date with a fixed "yyyy-MM-dd HH:mm:ss" pattern under CultureInfo.InvariantCulture so a user's locale cannot change the separators. The back-fill only touches rows where ModifiedDate IS NULL. MySQL accepts an AUTO_INCREMENT column only if it is a key, so on MySQL the label-link key column is declared PRIMARY KEY inline. On MySQL the separate constraint builder then returns an empty string. That relies on Command skipping empty statements, and Command is gaining that check alongside this work. The recording-year map query is the same on every engine, since it only uses MIN and GROUP BY, and it ignores rows with no Album_ID or a recyear that is not above zero.

SQLite appears among the create-table engines, but none of these builders has a case for it, so on SQLite all but the recording-year map query return "" and run nothing. Whether new SQLite databases then lack the 11.x columns still needs a look. The create path and the upgrade runner also need to call these steps in the right order: the link-table column before its constraint, and the ModifiedDate column before it is altered and back-filled. The new tblLabels_x_Detail create statement has to exist before the key step runs on an upgraded database.

Tests should check the exact SQL string each builder returns for each engine. In particular: COLUMN against an empty prefix, MODIFY on MySQL, LONGTEXT against NTEXT, the inline PRIMARY KEY on MySQL, and the empty constraint statement on MySQL. The date literal should come out identical when the current culture is set to one with different date separators. An integration test should create a new database on each supported engine and confirm that the 11.08 columns exist and that the empty statements run without error.